In GuildHomePopupView, several places open a popup in a roundabout way. They build a Hashtable of display options, copy it into a second local named `parameter`, and only then pass it to UIC.ShowView. The extra alias adds nothing and makes these handlers harder to read. I'd like the three popup-opening spots tidied so the options table goes straight to ShowView. Every popup should still get exactly the same options and callbacks.

In three handlers (the ones opening GuildApplicationPopupView for a pending join request, the ReportAbusePopupView for the selected request, and the GuildApplicationPopupView in display-state 0) the code fills a `hashtable` with keys like "display-state", "player-name" and "application-text". It then does `Hashtable parameter = hashtable;` and calls `UIC.ShowView<T>(parameter)`. The alias is just a second reference to the same object, so it has no effect on behaviour. It looks like the leftover of a collection-initializer expansion. I'll drop the alias and pass `hashtable` directly.

I'm deliberately not going further, for example by rewriting these as collection initializers or pulling out a shared helper for building the options. This is meant to be a readability-only touch with no risk, and the three sites carry different options anyway. Nothing else is affected. `parameter` is a local in each method, so removing it has no reach outside those methods. The SetupCallbacks calls that follow stay the same, with the same callback lists. No test needs to change. If anything, a check would confirm that each popup still receives the same keys and values and that the callbacks are still wired afterwards.